The test helper `Call` only converts int, string and int[] arguments into expressions. Any test for a function that takes lists of strings, such as `JoinAddrDataKeepsEachNameWithItsOwnAddress`, has to build its `ValueList`s and the `ExprFun` call by hand. That makes it look different from the other tests and harder to read. `Call` should accept string arrays directly so such tests stay short and uniform.

Right now `Call` maps each argument in a chained conditional. An int becomes `ValueInt.New`, a string becomes `ValueString.New`, and anything else is cast to int[] and wrapped as a `ValueList` of `ValueInt`. Passing a string[] would therefore throw an invalid cast. That is why the JoinAddrData test defines its own local lambda to build string lists, then constructs and evaluates `ExprFun` itself. I want to add a branch for string[] that builds a `ValueList` of `ValueString`. Then that test can go through `Call` like its neighbours.

The new branch has to come before the int[] fallback, because the fallback casts unconditionally. It also comes after the plain string check, which is harmless since a string is never a string[]. Each element needs an explicit cast to `Value` so the select produces the sequence type `ValueList` probably expects, the same as the int[] branch does. Evaluation and output are unchanged: `Call` still evaluates in `new Env(null)` and returns `show()`. So the rewritten test should still expect exactly "[AnnBerga1b1c1, a2b2c2, CyDahla3b3c3]". That keeps it pinning down that an empty second name does not shift the third name onto the wrong address.